The code that keeps contacts' birthday and wedding-anniversary appointments in step does not fit the rest of the job. Both kinds of appointment are created with the same body text from one shared variable, so an anniversary can carry birthday wording. The search for existing appointments uses a generic retry policy rather than the project's EWS retry setup, so its retries are not labelled like the job's other calls. Stale appointments are deleted through a different path than the job's other deletes. Each appointment should get its own text, and searches and deletes should behave and log like the rest of the job.

Today each contact is handled in two similar blocks. The first builds a search filter for the contact's birthday appointment. It runs a FindItems under a retry policy from Policies.GetDefaultExchangePolicy(), with RetryFactory.policy_Retrying attached to its Retrying event. It soft-deletes the matches, or soft-deletes the first match when its Recurrence.StartDate differs from the contact's date. Then it builds a new all-day, free, reminder-less appointment. The second block does the same for the wedding anniversary, stamping IsContactLink4Birthday with 0 where the birthday uses 1. Both new appointments get their body from `new MessageBody(body)`, one `body` value for both.

That shared `body` is the clearest fault. A birthday and an anniversary should not read alike, and nothing in these blocks chooses text by kind. The text probably belongs in the project's resources, as with other fixed strings. So the birthday appointment should take Properties.Resources.birthdayBody and the anniversary Properties.Resources.weddingAnniversary. I need to check that both entries exist in the resource file and that their text fits each event, since a missing entry breaks the build.

For retries I am switching both searches to RetryFactory.MakeEWSRetryPolicyL1("Birthday"). RetryFactory already supplies the Retrying handler these blocks attach, so taking the policy from there too keeps the policy and its logging together. The "Birthday" tag probably makes retries in this code show up under a name of their own. It seems right to use that one tag for the wedding search as well: both searches belong to the same birthday-sync step, and a second tag would split logs for no real gain. I am not building a local policy in this file. That would copy whatever backoff the factory already holds and let the two drift apart.

The deletes move from DeleteItem to DeleteJobItem in all four places. I still need to look at DeleteJobItem's signature and confirm it takes an Item and a DeleteMode, because one of the callers passes an Appointment bound through ExMixedFoldersService.AppointmntItemBind. All four calls keep DeleteMode.SoftDelete, so a removed appointment stays recoverable exactly as before.

This code also depends on members that another file now supplies on the job: the IsContactLink4Birthday definition, GetCNMapping (the contact's Subject) and GetBinary (the contact's sync id, else the UTF-8 bytes of its unique id). I should make sure these blocks resolve to those and not to leftovers with other behaviour. The date comparisons stay as they are: a match is deleted when its recurrence start does not equal DateTimeValue or weddingDateTimeValue. An appointment whose date is unchanged is kept, and nothing new is created for it.

A test should pin four things. A contact with both dates yields two appointments with different bodies, each equal to its resource text, and with IsContactLink4Birthday set to 1 and 0. A changed date soft-deletes the old appointment and creates a new one. An unchanged date leaves the existing appointment alone. And a transient failure during the FindItems is retried through the "Birthday" policy, with the retry reported through policy_Retrying.